When the report's zoom is anything other than 100%, pagination is wrong. The number of task rows and day columns placed on each page doesn't match what is actually drawn, so pages overflow or come out half empty. Rows and columns per page should be computed at the same scale the page is drawn at.

The row count per page is currently PageSize.Height * Zoom.Y / (m_ItemHeight * 100). The page height gets scaled by the zoom, but m_ItemHeight is probably already a zoomed height, so the zoom ends up applied twice. At zoom 200 the count doubles, and rows would likely run off the page. The column count has the same kind of mismatch. It scales the page width by Zoom.X before subtracting m_TasksWidth, and m_TasksWidth was itself just scaled by Zoom.X / 100. It also rescales m_DateColumnWidth, which is probably already the drawn width. Since rows and columns are drawn onto an unscaled page, the fix is to divide the raw page size by the widths and heights that are already zoomed. I should confirm where m_DateColumnWidth is set, to be sure it is already zoomed.

The comment warns that ColumnsPerPage must be at least 1 or a later division fails. With large zooms or a wide task column, (PageSize.Width - m_TasksWidth) can drop below one column width, or even go negative. That still needs a guard or a check. RowsPerPage could likewise reach zero at extreme zoom. Tests should fix the row and column counts at zoom 100 and 200, and check that the counts shrink as zoom grows.